When a SQL Server login's user name or password contains a semicolon, the connection strings we build come out wrong. Everything after the semicolon is read as a separate keyword instead of as part of the credential, so the login fails or the connection gets unexpected settings. This affects the main connection string, the external database connection strings in the same class, and the admin console's connection string. Credentials should reach SQL Server exactly as typed, whatever characters they contain. Plain credentials should produce the same strings they produce today.

Every builder for a SQL-authenticated connection string pastes the credentials in by hand. The on-premises branches append ";User ID=" + strUserName + ";Password=" + strPassword. The Azure branches put "User ID=" + user + "@" + server prefix and ";Password=" + password between a fixed "Server=tcp:...,1433;Database=..." prefix and a fixed suffix that starts with Trusted_Connection=False and Encrypt=True. Nothing in either branch quotes or escapes the values. The admin console's ConnString and its external-database string do the same with UserName and Password.

The cause is that semicolons separate keywords in a connection string. A password such as "p;Encrypt=False" ends at the semicolon, and the parser treats "Encrypt=False" as its own setting. A user name containing "Data Source=other" does the same to the server setting. The text after the semicolon is not lost. It is just read as a different keyword from the one the user typed it under.

I want the credential pair produced by something that knows the quoting rules. SqlConnectionStringBuilder does this. I set UserID and Password and take its ConnectionString, which wraps a value in quotes only when it needs them. I splice that fragment in where the hand-written pair used to be. I could turn the whole string into a builder, but then I would have to re-express every fixed keyword in each branch: Data Source, Initial Catalog, Server, Database, integrated security, persist security info, Trusted_Connection, Encrypt, MultipleActiveResultSets, Asynchronous Processing, Connection Timeout. The builder would probably also normalise their names and order, which would change output that tests and callers may compare exactly. Building only the credential fragment keeps the rest byte-for-byte the same. For plain values the builder emits "User ID=u;Password=p", which is what the existing ConnString assertion expects.

Edge cases. In the Azure branches the "@" plus server-name suffix has to be appended before the value goes into the builder, so the whole login, suffix included, is quoted as one value. That means the concatenation stays inside the UserID assignment. Because the fragment has no leading or trailing semicolon, I add ";" before it and keep the existing ";Trusted_Connection..." after it. The Windows-authentication branches do not carry credentials, so they stay as they are. I should check what the builder's UserID and Password setters do with a null value, since plain concatenation quietly treats null as empty. I also need to confirm that the namespace providing SqlConnectionStringBuilder is imported in this file and in the admin console file.

The same pattern appears in several getters here: ConnectionString, the external connection strings, and a method further down. It also appears in the admin console file, in ConnString and in the string built from the ExternalDB setup value. I will change every occurrence, because fixing only some would leave the behaviour depending on which code path connects.

For the test, I will set the user name to "u;Data Source=other" and the password to "p;Encrypt=False" on both the SQL control environment and the admin console. I will then parse ConnectionString, ExternalConnectionStringQuick and ConnString with a generic DbConnectionStringBuilder and assert that the "User ID" and "Password" entries come back exactly as set. Parsing the result, rather than comparing literal text, keeps the test independent of the quoting style the builder picks. The existing exact-string assertions for plain credentials and for Windows authentication should still pass unchanged.